In the model-setup code, the rim-light shader and its material are held in variables called `shader2` and `material2`. They sit beside the first shader/material pair, and the names say nothing about what each one is for. Readers have to trace the `Shader.Find` and load calls to tell them apart. They should carry descriptive names, and behaviour should not change.

The method first replaces materials using `shader` and `material`. It then finds the shader "Galrotra/Rim_Light" and loads the "gary_mat_test" material through `AssetBundleLoad.Instance.LoadObject`. If that material is not null, it calls `MaterialReplaceByShader.CreateMatToReplaced(go, shader2, material2)`. The numeric suffix only records that this pair came second, not its purpose. That matters when someone changes the rim-light step or adds another replacement pass.

I will rename the pair to `rimLightShader` and `rimLightMaterial`, taken from the shader path. The null check and the call keep the same order and arguments. I am not pulling the two passes into a shared helper, because this is purely a naming cleanup. The same numbered-name cleanup is going on in other files, such as the GVG battle-end panel and the equip-intensify view. There is nothing new to test beyond checking that the code still compiles and that the rim-light replacement still runs when the material loads.